Hourly rate exceptions lose their weekdays when they are saved and the model is reopened. The StartDayOfWeek and EndDayOfWeek set on an exception, for example Saturday to Sunday for a weekend rate, should come back with the same values after a commit and reopen. Otherwise the rates for those days are applied wrongly.

In the hourly rate exception serializer, StartDayOfWeek and EndDayOfWeek are registered with XmlModelEnumValuePropertySerializer, but their data type is declared as DataType.String. The comment says that only the weekday fields use the enum value serializer, while the others use the default one. The day-of-week values are probably held as enum integers, so declaring them as String likely makes the enum serializer write or parse a form that does not round-trip. Declaring them as DataType.Integer should match what the enum value serializer expects. I'm keeping the serializer type and the GUIDs as they are, since changing the serializer or the ids could break files that already exist. Comment, StartTime and the fields declared as Text stay untouched. Whether files written under the old String declaration still read correctly needs a look.

The test should create a rate, add an exception from Saturday to Sunday, commit, reopen, and check that both weekdays come back exactly. Using two different days catches a mix-up between the start and end fields.